The video list fragment's loading code awaits each API call into a `result` variable and then immediately copies it into `data`. The extra variable adds noise and nothing else. The three fetch paths (initial load, loading older videos, refreshing newer ones) should read cleanly, with no change in behaviour.

In the three places that hit the API, the code does `var result = await api.GetVideos(1)` (and the same for `GetVideosLT` with `mVideos[mVideos.Count - 2]._id` and `GetVideosGT` with `mVideos[0]._id`), then `var data = result;`, and from there only `data` is used. The intermediate name serves no purpose. I could rename the later uses to `result`, but `data` is what the `RunOnUiThread` callbacks probably already refer to. Assigning the awaited value straight to `data` keeps those bodies untouched.

The await still sits inside the same `try`, so exceptions are caught exactly as before, and the arguments to `GetVideosLT` and `GetVideosGT` are evaluated just as before. I still need to check that `result` isn't referenced anywhere else in those scopes before dropping it. A test doesn't need anything new. The existing loading, paging and refresh behaviour should come out identical.